Room alert is too limited. It works from a fixed set of followed rooms and only reacts when a room's start time differs from the last one it saw. I want it to keep finding rooms that go live on later alert ticks, and to cover all live rooms, not only followed ones, when the follow-only room-alert option is off. Rooms with alert turned off must still be skipped, and a room I have just left must not be reconnected. Connect action 2 should offer a connect/open menu. Separately, a patrol should pick up a viewing bonus granted by the site and then move on.

Right now `Form1` keeps a `followInfo[] alertRooms`, and `alertTimer_Tick` hands each one to `_alertTimer_main`. That method fetches the room status. It returns early unless `live_status` is 2 and `started_at` differs from the stored `info.started_at`, and when it does fire it stores the new start time. It then notifies and, for `ra_connect_action` 1 or 3, calls `ConnectLivestream`. Because of this, which rooms get alerted depends on a list captured up front plus a start-time comparison on each `followInfo`. Nothing clearly tracks rooms that go live after that list was built, and there is no way to watch rooms outside the follow list.

I plan to move that bookkeeping out of the form into a `cls.AlertManager`. Each tick it decides which rooms are candidates: followed rooms with alert on, or every live room when `use_roomalert_followonly` is false. It also remembers which rooms it has already handled, so one broadcast does not trigger a second connect. With that tracking in the manager, `_alertTimer_main` can drop the `started_at` comparison and simply act on live rooms. I could keep the per-`followInfo` start times, but they only exist for followed rooms and cannot cover the all-rooms mode. While I am in this code I will add `ra_connect_action == 2`, which shows a context menu to connect or open, and a `pollingTimer` with a 10000 ms interval for connected rooms. That timer starts in `Form1_Shown` and stops on close next to `alertTimer`.

There are edge cases to cover. A room the user disconnects from must not come back on the next tick while it is still live. Rooms whose alert is off (idol_sakura through noalert.xml) must stay untouched in both modes. Switching `use_roomalert_followonly` at runtime should take effect on the next tick without reopening the form.

The existing combined test splits in two. One part checks only that alert and oshi flags survive a reopen. The new room-alert test turns alert off for idol_sakura, enables follow-only and action 3, and ticks. It expects music_kaito connected, then idol_hana once it goes live. It then leaves idol_hana, clears follow-only, makes music_yui live and ticks again. It asserts music_yui connects, while idol_hana, idol_sakura and seiyu_mio have no subscribers. A `finally` block resets the live flags. The older test that called `_alertTimer_main` directly goes away, because its assumptions about per-call start times no longer hold.

Separately, I will add a test that sets `server.BonusAfter` to 0 and starts a patrol. It requires the scan to stop processing and a chat beginning with "番組視聴ボーナス" to appear, then restores `BonusAfter` to 20. The patrol-side code that reads the site's bonus and moves on still needs a look.